When a test class hangs, the test runner waits far too long before killing its process. Each class's process is given twenty minutes. A single hang can stall the whole run, and it delays the report of the failure. A much shorter per-class limit is wanted.

RunClass starts each test class in its own mono process, wrapped in "timeout -k 10" with ClassTimeLimit seconds, and filters the tests through TEST_FILTER. If the process ends without printing its counts, it counts as one failure. That covers both a crash and a hang that timeout stops. The limit is 1200 seconds, so one hung class holds up the run for twenty minutes before it is recorded as a failure. Lowering the constant to 300 is the direct fix. The comment already refers to ClassTimeLimit by name, so it stays accurate, and the -k 10 grace period is unchanged.

The risk is a legitimately slow class that runs longer than five minutes. It would now be cut off and reported as a single failure. I probably should check how long the heaviest classes take. A useful test is a class that sleeps past the limit: it should be counted as one failure soon after 300 seconds.